The user-defined cell dimensions in the cellular beam code live in fields named usr1 to usr4 and ucm1 to ucm4. These names give no hint of which value is d0/d, s/d0, d0 in mm or s in mm, or which entry the user typed. That makes the opening and spacing logic hard to read and easy to mix up. They should carry descriptive names, with no change in behaviour.

Today usr1 to usr4 hold the user-defined values and ucm1 to ucm4 hold flags. The constructor comment in the dialog maps them: usr1 is d0/d, usr2 is s/d0, usr3 is d0 in mm, usr4 is s in mm. Of ucm1 and ucm2, the one for the d0 entry typed is 1, and the same goes for ucm3 and ucm4 for s. In this block the defaults are d0/d = 1, s/d0 = 1.5, the database d0mm and smm, and the ratio flags on. Nothing in the names says any of this, so I rename by meaning: userD0Ratio, userSRatio, userD0mm and userSmm for the values, and byD0Ratio, byD0mm, bySRatio and bySmm for the flags.

The assignments keep the same values in the same order. The field declarations change with them, as do the UserDefine constructor parameters and properties, the file reader that fills them from data[6] to data[13], and the reset code. The file layout stays the same. A test should check that a saved file still loads into the same slots and that defaults come out as before. Any remaining usages still need a search.